The INI helper class carries boilerplate that newer C# makes unnecessary. It has a private backing field behind a read-only IniFile property, and a two-argument ReadValue overload that only forwards to the three-argument one with an empty default. I want the class tidied into modern idiom without any change in behaviour for callers, so it is easier to read and keep consistent with the rest of the codebase.

Right now CINI stores the path in m_IniFile, exposes it through a getter-only IniFile property, and every file operation reads the field directly: File.WriteAllLines in the write path, File.Copy in CopyTo, and File.Exists and File.ReadAllLines in ReadLines. Since the field is only assigned in the constructor, a get-only auto-property does the same job. That means the constructor assigns IniFile and the four call sites use the property. The two ReadValue overloads collapse into one method with defaultValue optional and defaulting to "", which keeps ReadValue(section, key) compiling for existing callers. I'm doing the same kind of cleanup in the zip code, where the Raise helper gives way to null-conditional invoke.

One thing to watch: an optional parameter is a source-compatible change, not a binary one. If any other assembly calls the two-argument overload, it needs recompiling. That is probably fine inside this project, but I should check. The Encoding.Default reads and writes, and the empty-list result when the file is missing, stay exactly as they are. A test should pin down that ReadValue with two arguments still returns "" for a missing key, that an explicit default is honoured, and that IniFile returns the constructor argument.